Loading a purchase voucher batch fails completely whenever any ledger entry carries a fractional VAT or GST rate, such as a GST rate of 2.5. The rates are read as whole numbers from 0 to 255, so one fractional value makes deserialization throw and the whole batch is lost. Fractional VAT and GST rates should load with their exact value preserved. Existing code that reads the rates as whole numbers should keep working unchanged, and the other byte-valued fields can stay as they are.

Right now VATTAXRATE and GSTTAXRATE are plain byte properties that XmlSerializer binds straight to the VATTAXRATE and GSTTAXRATE elements. The class summary already warns that every byte rate accepts only whole numbers from 0 to 255, and that anything fractional throws during Deserialize and fails the whole voucher batch. For most of these counts that is harmless. GST slabs, however, include fractional rates like 2.5, and VAT rates can be fractional as well, so these two fields are where real exports break.

The obvious fix is to change both properties to decimal. But they are public, and other code probably reads them as byte, so that change would spread well beyond this file. Instead I keep the byte properties as the whole-number view and mark them XmlIgnore. I then add a decimal property for each rate, VATTAXRATEDECIMAL and GSTTAXRATEDECIMAL, bound with XmlElement to the original element names. Each has its own decimal backing field. The two setters keep the pair in sync: setting the byte also sets the decimal, and setting the decimal stores the exact value and casts it to byte for the whole-number view. That way callers that only know the byte property still see a sensible value after a load, and code that needs the exact rate can read the decimal one. I place each decimal property right after its byte counterpart so the serialized element probably keeps its position. I also update the class summary and both property summaries so the documented failure no longer applies to these two rates.

For edge cases, the decimal-to-byte cast truncates toward zero, so 2.5 gives 2 on the byte side while the decimal side keeps 2.5. That cast is checked, so a rate whose truncated value falls outside 0 to 255 still throws, now from the decimal setter. That matches the range already documented for the byte view, but it is worth confirming real exports never hold such values. An absent element leaves both fields at 0, as before.

A test should deserialize a ledger entry with GSTTAXRATE of 2.5 and check that GSTTAXRATEDECIMAL is 2.5 and GSTTAXRATE is 2. It should also check that 18 comes through as 18 on both properties, and do the same for VATTAXRATE. A missing element should read as 0. Setting the byte property should update the decimal one. Serializing an object should emit exactly one VATTAXRATE and one GSTTAXRATE element carrying the decimal value, and the other byte fields should behave as before.